The cost-centre entity in the persistence layer exposes only its id. The CRM side needs more about each cost centre: a code, a distributors number, a credit rating and a credit limit. Those values live in the cost-centre table, but the data layer cannot read or write them, so nothing above it can show or use them. The entity should expose all four. A test should confirm that cost centres get a code and that their credit rating can be looked up as a named value.

Today Crm_CostCenter is a LINQ to SQL entity with one mapped property, CostCenterId, plus the usual SendPropertyChanging/SendPropertyChanged plumbing. No other column on the cost-centre row can be reached through the data context. I need four more columns mapped. CostCenterCode and DistributorsNum are nullable VarChar(50). The credit rating is an Int NOT NULL. CreditLimit is Decimal(18,2) NOT NULL.

I will follow the pattern CostCenterId already uses in this class. Each column gets a private backing field and a property marked with ColumnAttribute, naming Storage and DbType. Each setter checks for inequality, then raises changing, assigns the field and raises changed, so change tracking keeps working for updates. I'm choosing this over a partial class or a separate view so the mapping stays with the other columns, in the form the context expects. The two NOT NULL columns map to the non-nullable C# types int and decimal. A new entity will therefore default to 0 for both, which matches what the database will accept.

The credit-rating property is spelled CreditTating. That odd spelling has to match what the rest of the code and the table use, so I'll check the column name before settling on it. The new test, CostCentresGetACodeAndTheirCreditRatingIsNamed, should seed a cost centre with these values. It should then check that the code comes back and that the credit rating resolves to a name, probably through a dictionary file built with the new DictionaryFile helper. The callers that build cost-centre models probably need to carry the new fields through, so I still need to look at them.